The statistics panel's level completion percentage is computed as if the game had only 10 levels. The game actually has 40 levels, so players see an inflated completion figure. It should reflect the real total, e.g. 15 levels unlocked showing 35%.

StatisticsPanel computes totalprogress as ((levelunlocked - 1) * 100) / 10. That means every unlocked level past the first adds ten percent, and the figure runs past 100% long before the player finishes. The cause is a divisor fixed at 10, a leftover from when the game had ten levels. GameUIController.NextLevel is also moving its cap from 10 to 40, so the last level is now 40 and this divisor has to match. I am changing the divisor to 40 and updating the comment's worked example to 15 unlocked giving (14 * 100) / 40 = 35%.

Integer division still truncates, so values round down. That is acceptable and matches how the percentage is shown today. A shared level-count constant would avoid the two files drifting apart again, but it is a wider change than this fix needs. The statistics test should save LevelUnlocked as 15 and expect LevelCompletion to read "35%".